The SDK connectors no longer build against the RestSharp version the project targets. The HTTP-method enum names they use don't exist in that version. Every connector, including checkout payment accept/cancel, needs to compile again and send the same HTTP verbs to the same endpoints as before.

In CheckoutConnector, the PaymentAccept and PaymentCancel calls build their request through CreateRestRequest with Method.Put. The sibling connectors use Method.Get, Method.Post and Method.Delete in the same way. Those PascalCase members belong to the newer RestSharp API. The RestSharp we reference probably exposes only the uppercase members (GET, PUT, POST, DELETE), so these calls fail to compile. One option is to move the whole project up to the newer RestSharp. That would probably also touch BaseConnector's client setup and Execute, which is a much larger shift. Renaming the enum members to the uppercase forms is the smallest fix that leaves request building untouched.

Each verb must map one-for-one. PUT stays PUT for accept, cancel, split, merge, refund and print claiming. POST stays POST and DELETE stays DELETE. The same rename is needed in OrderConnector, OutletConnector, PrintQueueConnector and CheckConnector. I still need to sweep the rest of the project for any remaining PascalCase Method usages. The first check is that the build succeeds. A test should then pin that PaymentAccept and PaymentCancel each produce a PUT request to their expected checkout resource paths.